In Detector's closest-robber search, the local variable holding each robber's distance is named `distSquared`. It actually holds the sum of the absolute x and z differences, not a squared length. The misleading name invites wrong edits to the comparison, so it should be renamed to say what it holds.

The loop computes `Mathf.Abs(robberPos.x - selfPos.x) + Mathf.Abs(robberPos.z - selfPos.z)` for each robber. That is a Manhattan distance in the xz plane, and the comment above it already says so, with dx 3 and dz 4 giving 7. The result is then compared against `closestDistance`, so the name `distSquared` contradicts both the formula and the comment. Someone might "fix" the code by taking a square root or squaring the other side. I rename the variable to `distance`, which fits the `closestDistance` it is compared with. I keep the formula; changing the metric would alter which robber is chosen, and that is not the goal.

Behaviour must stay identical. A robber is picked if it is strictly closer. On an exact tie, the robber carrying payload (`GetHasPayload`) wins. The result is null when no robber is reachable. Any existing test around tie-breaking should pass unchanged. This belongs with the other name-only cleanups, like `tanHalfFov`.